Report pages in SOITable and CAT write their PDF (or other file) to a fixed name in ~/files/, e.g. rptFEA_PEFORM_MESL.pdf or <page>.pdf. When two requests run concurrently, one can overwrite or serve the other's output. Each request should get its own file, so users receive only their own report.

Right now the SOI test helper Pdf fetches SOITable/<page>.aspx, follows the redirect, and asserts that the final path ends in /files/<page>.pdf. That fixed name is the problem. Every request writes the same file, so concurrent builds can clobber each other. The pages are probably moving to a per-request name of the form <name>_<32 hex digits><ext>, which looks like a GUID without dashes, and the tests that pin the old fixed path have to follow.

In this file I loosen the assertion to a regex: /files/<page>_ followed by 32 lowercase hex characters and .pdf at the end of the path. That pins the per-request shape without tying the test to a particular value. The CAT tests need the same treatment. There, Download should also accept a report sent straight back as an attachment, in which case it checks the Content-Disposition filename instead. The rptFEA check only needs the name prefix followed by an underscore. The pdftotext extraction stays the same.